When the saved configuration lists more serial ports than the machine currently has, opening the communication settings form fails partway through loading. The per-port rows and the window caption should still load for the ports that do exist, instead of the form breaking. This matters when a scale is unplugged or when settings move between machines.

The test sets up two saved port entries in `M.Ports.SelectPortInfo`, while the form's `PortNum` is 1. It also stores a meter image path with many leading "../" segments in front of an absolute path. The load handler probably walks the saved entries and touches per-port controls such as `chkStar{i}`, and with only one port present the second entry has no matching control. That would stop `communicationFrm_Load` before it sets the caption from `B.LoadXML.UiUnit_communicationTitle`. The odd image path may also trip the loading of the meter image. I still need to look at the handler to confirm which of these throws first.

I plan to have the loop stop at the smaller of the saved entry count and `PortNum`, rather than adding controls for the extra entries, so that extra entries are skipped and nothing else changes. The image path needs to resolve, or fail without breaking the load. The test should pin down three things: the load runs without an exception, `chkStar0` is checked from the first saved entry, and the caption is set. It then resets `SelectPortInfo` to null so other tests are unaffected.